When a record that already has a date loads into the editor, the optional date fields (for example dat_vys_prij and dat_hodn_fs) show their enable check box unchecked even though the date picker holds the value. The check box should start ticked whenever the model has that date. Otherwise the form misrepresents the data, and users may clear or ignore a value that is really set.

Right now, when Model.dat_vys_prij or Model.dat_hodn_fs is non-null, the binding code creates the picker lazily if it is missing and calls BindExact on it. It never touches checkBox_dateTimePickerWithPrecisionDat_vys_prij or its dat_hodn_fs counterpart. So the check box keeps its default unchecked state and no longer agrees with the model. Other user controls have the same gap, and comments in the dat_ak controls even spell out that the check box stays unchecked on load. I'll fix the same pattern in all of them together.

The smallest fix is to tick the check box inside the existing non-null branch, right after BindExact. The assignment comes before the CheckedChanged handler is attached, so the handler should not fire during load and should not re-init or rebind the picker. I should still read each handler to confirm that order holds, especially where _handlersAttached guards the subscription on rebinds. A test should load a model with each date set and assert that the check box is checked. It should also assert that a null date leaves the check box unchecked.